The document-type enum is referred to under several different spellings for the same document: VýstupEXS, Vystup_EXS and EXS for EXS exit, and DZNH, DovozNH, Dovoz_ZNH and others for ZNH import. Each type should have one consistent name everywhere, so that checks like the exit-status dialog match the value that was actually set.

This file checks typDokladu against TypDokladu.VýstupEXS in two places. One adds the tpVystupEXS tab, and the other reads rgVystupEXSStav before closing the dialog. Elsewhere, ShowDialog sets typDokladu to Vystup_EXS, or to Vystup_EXS_V2 when v2 is true. The same document is also called EXS in the v2 module and in tests. I still need to check whether these names are the same enum value. If they are not, the EXS tab and the status branch would probably never match. I am settling on VystupEXS, with no diacritic and no underscore, and likewise DovozZNH and DovozCP.

I will point every comparison and constructor at that single member. That covers the SeznamIdEventArgs events, the ShowDialog assignment, the module grid and the tests. Vystup_EXS_V2 stays a separate value. Výstup and VVýstup keep their current names. A test should open the dialog for a non-v2 EXS document and confirm the tpVystupEXS tab appears. Another should confirm that GetQueryableSource with VystupEXS returns the saved row.